Code outside the UI that asks for a message box through MessageBoxService gets no box on screen. Nothing in the main layout listens for these requests, so the user never sees the message, and a caller that waits for the box to close may wait forever. The layout should show the requested message and title and let the caller continue once the user closes the box.

MainLayout already uses PubSubService: it subscribes to NAVIGATE_TO in OnInitializedAsync. It does not handle message-box requests and has no message box component of its own. I'll add a subscription to a display-message-box message, held in a `ConfirmMessageBox` field that the layout markup binds with a ref. The markup change still needs making. The payload probably arrives as a tuple of message, title and a `TaskCompletionSource<object>` that MessageBoxService awaits. I'll cast the `dynamic` payload to exactly that shape, so the publisher and this handler must agree on order and types, or the cast throws.

The handler can run outside the renderer's context, so I'll call `messageBox.Show` through InvokeAsync rather than directly. I'll complete the source only after Show returns, which probably happens when the box closes. I'll use TrySetResult so that completing twice doesn't throw. The field is only set after the first render, so I need to check what happens if a request arrives before then. A test should publish a payload and check two things: the box shows the given title and message, and the caller's task does not complete until the box is closed.